When I click save on the headers screen, the Select TVP header text is lost. The other five headers are written to the registry, but the TVP one is not. I want it saved with them, so that it stays in place between sessions.

The save handler calls K_Configuration.SauvegarderHeader with five texts: list, select, insert, update and delete. A comment even notes that the Select TVP header is left out. SauvegarderHeader opens the CurrentUser key under CleRegistre and sets one value per header, so TxtHeaderSelectTVP.Text never gets to the registry. The fix is to give SauvegarderHeader a sixth parameter, selectTVP, store it as "HeaderSelectTVP" next to the others, and pass TxtHeaderSelectTVP.Text from the handler. That keeps all header saving in the one method and one registry key, with no separate write.

Changing the signature will break any other caller of SauvegarderHeader, so I still need to look for them. The loading side also needs a check, to confirm that something reads "HeaderSelectTVP" back into the text box and copes with the value missing from older registry keys. A test should save six distinct values and then confirm that each registry value, HeaderSelectTVP included, holds its own text.